When the interface is switched to Galician, the appendix group box on the HS4 justification form (groupb477) is not in Galician. It should read "Apéndice Terminoloxía" so Galician users see a consistently translated form.

The HS4 test drives the form opened from lb_proyecto_ejecucion via Lkl_DB_HS_S4, sets Quavirix_P59_02_Si, clicks btn_visualizar and checks the generated DB_HS_S4_esp_gen.rtf. Nothing in it checks the appendix heading, groupb477, under another language. Since that heading is not translated, the Galician resource for this form probably lacks an entry for groupb477 or carries the Spanish text. So the fix is probably data, not code: add or correct the Galician string in the form's localisation resources. Hard-coding the text on a language check would bypass the mechanism the other captions presumably use.

The test should pin down the exact visible text. After the existing assertions it clicks MenuItemFerramentasIdiomaGalego, then reopens the form with principal.Volver_abrir, because an already open form probably keeps its old captions. It then asserts groupb477's Text equals "Apéndice Terminoloxía". Whether later tests expect Spanish back, and so whether the language needs resetting, still needs a look.